When the SQL admin or service connection settings are saved, the chosen authentication type does not survive the next read. The stored value is not in the form the settings reader expects. That parse failure is swallowed silently, so the type quietly falls back to SqlServer even when something else, such as Windows authentication, was selected. Saving the SQL parameters should keep the chosen auth type for both the admin and the service configuration, so the settings behave the same after a reload.

The setters for the admin and service SQL parameters write the SQL instance, the database name, the username and an encrypted password into the product configuration registry key. For the auth type, they pass the enum value `value.authType` straight to `SetValue`. The existing comment says ReadAllSqlParameters parses that value from a string and swallows any mismatch, leaving SqlServer. So whatever `SetValue` does with a boxed enum, probably storing its name via ToString, is not what the reader accepts. The selected type is lost without any error.

I'll make the writer produce the numeric string form, `((int)value.authType).ToString()`, and do it in both setters, under REG_NAM_SQLADMINAUTHTYPE and REG_NAM_SQLSERVICEAUTHTYPE. I'll also update the comment to say what is actually stored. I'm changing the writer rather than the reader because the comment points to a string as the form the reader parses. Values already in the registry were probably written by this same setter, so they are already broken. The reader's fallback to SqlServer is what has been masking the problem, and I'm leaving it as it is. I still need to check how ReadAllSqlParameters parses the value, for example int.Parse followed by a cast, to confirm the numeric string round-trips. I also need to look for any other code that reads these keys and might expect a DWORD or an enum name.

A test should save each authType value through both the admin and service setters and read them back through ReadAllSqlParameters. It should assert that every value comes back unchanged, and check in particular the non-default types, which are currently the ones that silently turn into SqlServer.